Two product behaviours are wrong. For file properties, the picture-type query returns the sub level instead of the picture type, so callers get the wrong category. Cloning a product stamps the current time as AddedOn on the original instead of the new copy, which changes the source's history. Both should behave as intended, and the comment on copying selectable properties should describe what actually happens.

In the override of GetPictureType, the branch for IsFilesProp calls base.GetPictureSubLevel. Its doc comment even records this as intended. Callers that ask for a type expect 0 for pictures, 1 for thumbnails and -1 for unknown, so I route file properties to base.GetPictureType and rewrite the summary to match. The clone helper has a similar slip. After CloneItemTo copies into anyProduct, the bare AddedOn assignment hits this instance, the source. The clone keeps whatever date was copied and the original gets a new timestamp. It should be anyProduct.AddedOn, and the comment should say the date lands on the returned clone. A test should clone a product, then check that the source's AddedOn is unchanged and the clone's is recent. Another should check that a file property gives the picture type, not the sub level.

The comment in the selectable-property loop claims that an existing property throws EPropertyRefinementExists and is then deleted through removeList. I think AddNewSelectableProperty probably returns an existing selectable entry, which is then taken off removeList. The exception probably comes only when the target holds that property as a parameter. I still need to confirm this against that method before rewriting the comment. No code in that loop changes.